The WeCom service hard-codes its settings in several places. The Redis key prefix for the corp account and access-token cache, the WeCom API base path, and the retry limit after an expired access token (error 42001) are each written out as literals. The base path appears three times, and the retry limit appears as a bare 1 in both request helpers. Changing any of them means editing every copy and hoping none is missed. These values should be defined once, in a shared place. Cache keys, request URLs and retry behaviour must stay exactly as they are today.

Today the service writes its WeCom settings inline. GetSysCorpAccountAsync caches under the literal key "SCRM_WeCom__Sys_Corp_Account". The access-token method builds "SCRM_WeCom__AccessToken_{corp_id}_{agent_secret}" and appends "_lock" for its lock key. The gettoken call, the first request helper's fullUrl and the second helper's fullUrl each spell out the full cgi-bin base URL separately. Both request helpers run a do/while loop guarded by handleCount <= 1. Inside it they check errcode != 42001 || handleCount >= 1 to decide whether to log and give up or to refresh the token and go round again.

None of this is wrong, but the same facts are scattered. If the cache namespace or API base ever changes, there are five or six string edits in one file. The retry limit sits as a bare 1 in four comparisons that must move together. If one of those four is missed, the loop guard and the give-up check disagree: the loop either stops early or spins once more than intended. The same cleanup is already happening elsewhere in the Models namespace, where magic numbers become named members such as PayMethod.EWallet and TradeSource.POS. This file should follow the same pattern.

My plan is a shared constants holder in the Models namespace, with a key prefix, a URL prefix and a maximum retry count. I add the matching using and replace each literal. I prefer one static constants class over reading these from configuration. The values are fixed by WeCom and by our own Redis naming, and compile-time constants keep the call sites as cheap and readable as before. I am not going to restructure the retry loops themselves. Only the bound becomes named, so the control flow stays identical.

The values have to be chosen carefully, because the goal is zero behaviour change. The old keys contain a double underscore ("SCRM_WeCom__"), and I concatenate the prefix with "_Sys_Corp_Account" and "_AccessToken_...". So the prefix probably needs to end in a single underscore, as "SCRM_WeCom_", to reproduce the same keys. Otherwise existing cached tokens and the lock key would be orphaned after deploy. The URL prefix must match the old base exactly, without a trailing slash, because apiPath and "/gettoken" already begin with one. The retry constant must be 1 so that both helpers still retry exactly once after a 42001. That also keeps the surviving comment "失败会重试1次" in the second helper accurate. I should check whether anything else in the project builds these Redis keys by hand, since those places would need the same prefix.

On edge cases: with the count at 1, an expired token gives one refresh and one resend. A second 42001 is logged and treated as failure, just as now. If someone later sets the constant to 0, the do/while still runs once and never retries, which is sensible. Raising it gives more refresh attempts, and both helpers change together. That is the point of naming it.

For tests, I would pin the exact Redis key strings for the corp account, the access token and its lock, and compare them with the old literals. I would pin the composed gettoken URL and a sample fullUrl with an apiPath and url parameters. For the retry, I would use a stub HTTP client that returns 42001 and then success, and assert exactly two calls and a token refresh. A second stub that returns 42001 twice should produce two calls and the error path.